Setting external validation results on a model has two faults. First, the check that decides whether the new results differ from the stored ones ignores duplicates: with equal counts, stored {A, A} and new {A, B} count as unchanged, so B is dropped. Second, when results are replaced, property change notifications go only to properties named by the new results. A property that had an error only in the old set is never raised, so bound controls keep showing a stale message. Both should be fixed so the UI reflects the current results.

Today, when the stored and new result sets for a typeKey have the same count, each stored ValidationResult is compared against the new results until one matches. A match needs equal Key, Tag and Message strings and the same Target reference. Because a new result can satisfy any number of stored ones, duplicates slip through: stored {A, A} and new {A, B} look equal. I'll copy the new results into a working list and remove each one once it is matched. A stored entry then can't reuse it, so equal counts plus a full match means the sets are equal as multisets. I'm keeping the Remove-then-break order so the loop never touches the list after changing it.

The notification loop after the store only walks the new results. So if the old set had a "Volume" error and the new set only has "Name", no one raises PropertyChanged for Volume. The indexer now returns null for it, but nothing tells the binding to read it again. Before overwriting the entry I'll fetch the old results with TryGetValue. I'll then add to the raise loop every old result whose Key appears on no new result. When there was no previous entry I'll use an empty sequence. Keys that are null or empty are still skipped by the existing check.

One ordering detail matters: new results come first, then the replaced ones. A test should pin that down. Replace a Volume result with a Name result and expect exactly "Name" then "Volume", with sample["Volume"] null afterwards. A second test should cover the {A, A} versus {A, B} case and show it now counts as a change.